The generated NSX Policy cmdlets take their "Invoke" verb from the common verb group, but PowerShell keeps Invoke in the lifecycle group. Point every Invoke cmdlet at the correct verb class so the module builds cleanly and the command names users type stay exactly as they are.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1Interface uses VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, so this reference probably fails to resolve, or at least depends on something outside the standard verb classes. The same mistake is repeated across many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra Patch and Get cmdlets. So this is a sweep across the generated cmdlets, not a single fix.

I'll switch each attribute to VerbsLifecycle.Invoke and leave everything else alone: the noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class. I could add a local Invoke constant or hard-code the string "Invoke", but using the framework's own verb class keeps the code consistent and avoids approved-verb warnings. Both spellings produce the same verb, so exported names like Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1Interface should not change. A test should check that the module builds, that Get-Command still lists these names, and that importing the module gives no unapproved-verb warning. I also still need to search for any remaining VerbsCommon.Invoke uses, including in the generator templates.